A drag gesture's ended and cancelled events should carry the element where the drag started as their initial target. Today that is filled in after the fact by the gesture recognizer, which has to intercept these events on the way down. It is indirect and couples two components. The drag gesture itself should stamp the element it belongs to.

Right now the recognizer registers a trickle-down callback for Highrise.UI.DragGestureEnded. Its OnDragEnded handler assigns evt.initialTarget from DragTarget, but only when initialTarget is still null. So the ended event gets its initial target from the recognizer's DragTarget, and only if the event travels through the recognizer's target during trickle-down. The cancelled event sent by the drag gesture gets no such fix-up here at all. The drag gesture already knows its TargetElement when it builds the ended and cancelled args, and it already sets args.target to it.

I'll have the gesture assign initialTarget together with target from TargetElement on both the ended and cancelled paths. Then I'll drop the DragGestureEnded registration, the unregistration and OnDragEnded from the recognizer. Keeping the recognizer's null-coalescing fallback would add nothing once the source always sets the value. A test should check that both ended and cancelled events report the gesture's element as initialTarget. It should also check that this holds even when no recognizer sits above that element.